When I add a device to a group, the device does not always end up with the I2C address that its node in the device tree shows. Every added device, whatever its part family, should carry the address its node shows, so reads and writes go to the right part.

AddDevice takes an i2cAddress (default 62) and picks a per-family routine by part number, such as AddTahoeDevice or AddSierraBDevice, passing the address along. What the device finally holds is up to each routine. Probably some of them do not store the address they are handed, or overwrite it, so the device and its node disagree. The Case Else branch adds nothing. I could chase this inside every family routine, but that spreads one rule over many places and leaves it easy to miss in the next family. Instead, AddDevice can set the address itself after the Select.

I note the group's Device.Count before the Select. Afterwards, only if the count has grown, I set the i2cAddress of Device(count), which assumes the routines append at the end. That guard keeps an unknown part number harmless. A test should add devices of several families to a group and check that each one's i2cAddress matches its node. It should also check that an unknown part adds nothing and raises no error.